Several gameplay rules misbehave. A weighted randomizer with one weight-1 item and one weight-0 item can still return the zero-weight item. Asking a multi-segment line path for a position further along than its first segment does not give the expected point. The Timer and HealthWeb panels can vanish when they are hidden and then shown again before their hide clip finishes. The low web-fluid warning should keep repeating while fluid stays low, and it must not carry over after a pause and restart. Each of these should work reliably and be covered by tests.

The rule tests already cover part of each area. The randomizer test checks that an all-zero-weight randomizer still returns one of its items. The path test checks a straight single segment and a curve. The popup test checks that the game-over popup hides only after its hide clip. The warning test checks that the warning sounds once, when web fluid runs low, and not again right after refilling. None of them covers the cases that break. A zero-weight item next to a positive one probably still gets picked at a boundary. The path lookup is untested past its first segment. A panel shown again during its hide clip is probably still switched off when the clip ends. Nothing checks that the warning repeats, or that a restart clears it.

I want to fix the behaviour where it lives and let these tests pin it down, rather than loosen the assertions. For the randomizer I loop a few calls and require "one" every time, because a single draw could pass by luck. For the path I build a two-segment path with the existing Path helper. I compare ToString output, as the straight-segment assertion already does, so small float noise does not matter. I still need to check that the expected point really matches the helper's point convention.

The panel test now hides and re-shows both Timer and HealthWeb, waits, and asserts both are still active. Its name changes to cover panels in general, and it keeps the game-over popup checks after that. For the warning, waiting 6 seconds must bring the sound back. Pausing through StaticScripts PauseGame, clicking Restart and waiting 3 seconds must stay quiet. So whatever schedules the repeat probably has to be cancelled when the run resets.

Related fixes in other areas come along too. The swing states reset frame and displacement. The camera works out its old position in parent space and clamps each step by the true distance, not the squared one. The job tests cover touch lift states, BGM after returning to intro, and no warning after a fluid-out game over.